This enemy AI class no longer lines up with the shared enemy AI base class. The per-frame decision hook and several helper accessors it relies on now go by different names, and sibling AIs such as the Suckersplot thrower and fighter variants have already moved over. Until this class follows, its behaviour is not driven through the common hook and it fails to build against the base. It should be brought in line while behaving exactly as it does today.

Today the class overrides UpdateBehavior3. When it is in the first state (string 42847), it restarts that same state. When it is in state 39710, it re-enters that state only while GetStateFrames() is at or below constant 37670 and the target is not out of horizontal range. Otherwise it calls MoveTo with a point offset sideways from the target by the target's and its own entity's widths, and vertically by the target's height times a base plus a random spread. The sibling AIs now override Think and use GetStateAge, SetState with GetAnimStartFrame, and GetOwner, so this override no longer matches the hook the base calls. I am doing a straight rename that follows the sibling mapping, and I am not restructuring anything, because the branching and constants need to stay exactly as they are.

The accessor mapping is the part I am least sure of. The old GetX, GetWidth, GetY and GetHeight become GetWidth, GetRadius, GetDepth and GetSpeed, and the new names are unclear. I am copying the mapping the siblings use so the geometry stays the same, but it is worth confirming that each new accessor returns the same value the old one did. One difference to keep: unlike the siblings, this class anchors the move on the target's position and adds its own owner's extent. A test should check that Think is the method that runs each frame, that both state branches re-enter with the animation start frame and frame count, and that the horizontal move target matches the old formula.